The pie ball's state machine is written entirely with bare numbers: 0, 1, 5, 81 and 91 appear in comparisons, switch cases and SetState calls across the class. A reader has to piece together from scattered comments that 81 means stuck or 91 means thrown at a target. That makes the collision, damage, suction and timer rules hard to review, and it is easy to mistype a value. The state checks should read by meaning instead of by number. This is a readability cleanup only: every pie must behave exactly as it does now.

Right now the pie ball tests currentState against raw integers everywhere. The scale override checks for 5 together with a special owner. SuctionBallMag and Update treat 1 and 81 alike. The pill bug collision only proceeds in 1. OutOfBounds, TestWalls and AcceptsCollisionChanges skip their base behaviour in 81. TestJumpAgain and HitWallBounce move the pie to 81. Player damage applies in 1 or 91. IsStuck is just a comparison with 81. SetState clears homingTarget when leaving 91, and on entry it sets up collision, animation and scale for 0, 1 and 81. The meaning of each number lives only in comments, and those comments are inconsistent about how they refer to the states.

The fix is to use named state constants: STATE_IDLE for 0, STATE_SPIT for 1, STATE_CAPTURED for 5, STATE_STUCK for 81 and STATE_THROWN for 91. I use them unqualified, the way MapPlayerNew and MenuWinScreen use their own STATE_ names. The names follow what the code already does. 1 is the spit path in the launch code, which multiplies by spitSpeed. 0 is the plain flySpeed path. 91 is entered with a homing target. 81 is where a pie freezes with vel.set(0f) and plays anim 9. 5 is the captured-scale case.

One detail limits how the names can be declared. Several of these values are used as case labels, both in the exit and entry switches of SetState and in the Update switch. C# requires case labels to be compile-time constants, so the names must be const, not static readonly fields. Their values also have to match the literals exactly. A wrong value would compile fine and silently change behaviour: a pie could fail to stick, or a homing pie could keep a stale target. I will check where the names resolve from and what they equal before relying on them. Because the names probably come from a shared base, I also need to make sure none of them shadows or clashes with a same-named constant that means something else.

I am keeping the change mechanical. No condition changes shape. The check on 1 or 81 stays a two-way OR. The damage check stays limited to spit or thrown, with the same eaterPlayer and lastEaterPlayer guard. The stuck-time window still compares currentStateTime against stuckTime. Restructuring the logic, for example folding the repeated "if not stuck, stick" pattern into a helper, would mix a behaviour review into what should be a pure rename. Several comments still cite the numbers, such as "state 91" and "states 0 and 81". They stay accurate because the values do not change, but they can be reworded later to use the names.

Nothing else in this class depends on the numeric form, as far as I can tell. Callers that set pie states from outside, if there are any, still pass integers, and those calls keep working as long as the values match. Whether any such callers exist still needs a look.

A test should pin down behaviour rather than spelling. After HitWallBounce or TestJumpAgain, IsStuck should be true. A stuck pie should ignore OutOfBounds and report zero suction. A spat pie should report zero suction and damage a player who is not its eater, then become stuck. A homing pie whose target goes null should fall back to free flight. A captured pie with a special owner should draw at ballScale times capturedScaleMod. Comparing the constants' values with 0, 1, 5, 81 and 91 directly is a cheap extra guard.